The acquisition and signal-inspector timers restart only when some channel is running. That check uses a run-status name that no longer reads clearly, and the file still pulls in an unused formula-converter namespace. The aim is clearer names and no dead imports, with timer behaviour unchanged.

Both resume paths do the same thing. When pauseUpdateEnabled is false, each one starts its timer (timerAcquisition or timerSignalInspector) if that timer is stopped and Mc2Settings.ChannelsRunStatus is not the "nothing running" value. That value is currently called ChannelsRunStatus.None. The enum probably gets renamed elsewhere to NoChannelRunning, which says what the state means. So both comparisons here have to follow the new name, or the file will not compile. The logic stays the same: a timer still starts only when it is disabled and at least one channel is running.

The FormulaConverter using also goes. I need to confirm that nothing in this file still refers to types from that namespace, and that every other use of ChannelsRunStatus.None across the project is updated. A test should pin down that neither timer starts while the status is NoChannelRunning or while updates are paused, and that each one does start under any other status.